In the EVRIVIK2770 LED control, the Blink, Wink and BlinkFast modes can fail to blink. If the LED's value is 0 when one of these modes becomes active, it stays dark. Negating 0 gives 0 again, so nothing ever changes. Any blinking mode should start flashing visibly from any starting value, so the on-screen LED matches the device's state.

Today Tmr_Blink_Tick handles the three blinking modes, Blink, Wink and BlinkFast, by replacing Dvl_Value.Value with its negation on every tick. It then re-arms Tmr_Blink at 500 ms, or at 100 ms for BlinkFast. That only works when the value is already non-zero. A control that starts at 0, or was left at 0 by an earlier mode, keeps flipping 0 to 0 forever. The timer runs and the LED never lights. Steady modes draw once and turn the timer off, so they are unaffected.

I want to keep the sign-flip scheme, because the display probably relies on positive and negative values for on and off. I also want the fix to stay inside the tick handler, not touch whoever sets Mode. If the current value is 0, I set it to 1; otherwise I negate it as before. The first tick then turns the LED on, and after that it alternates between 1 and -1. A non-zero value such as 5 keeps flipping between 5 and -5 as it does now. I apply the same conditional to all three modes and update the comment to mention the zero case.

A test should start each blinking mode with the value at 0 and check that the first tick gives 1 and the second gives -1. It should also check that a non-zero start still just alternates sign.